Applying an elementwise worksheet function such as Gamma to an empty vector fails instead of returning an empty result. An empty column (0 rows, 1 column) should come back as an empty column with the same shape: 0 rows, 1 column. Empty matrices turn up naturally in worksheets, for example from filtering, and elementwise functions should treat them like any other input. They should keep the shape and not crash the evaluation.

The elementwise helpers (ke, its fa/gg variant, and the real-only forms such as lg, the kf variant applying cf, and the kh variant applying cj) all walk the source matrix with a stride. They write into a fresh array d of length m and build the result with MatVal(d, ..., r, m/r). The comment claims m = c * r, so m/r gives the column count back. That holds only while r is nonzero. For an empty column vector r is 0 and m is 0, so m/r is an integer division by zero and probably throws. Even if it did not, no column count can be recovered from a zero product.

The fix is to pass the column count directly and not derive it. In the two general helpers a local c already holds the column count, so I pass c and rewrite the comment. It should say that c stays valid when r is zero. The three real-only helpers have no such local that I can rely on, so I take x.Data.m_cols from the source matrix. The result has the same shape as the input by construction, so this is right. I leave the stride loop alone. With m equal to 0 it should do no real work, but I want to confirm it does not index into d.

The case where c is 0 and r is nonzero already gave 0 columns through m/r, and it stays correct. Other helpers in this file that build results with m/r should get a look for the same pattern. The test should call Gamma on new MatVal(new double[0]) and assert that the result has 0 rows and exactly 1 column. That way the column count is checked to come from the input, not just from avoiding the exception.